The choice scene cannot be played yet. The game's central manager is only a placeholder: passing a turn, ending the game and jumping to another lines file do nothing, and it always reports that it is the first player's turn. The choice scene should run the whole game in offline, solo, online or debug play. It should load the current lines, offer each turn, play the chosen line into the feed with its effects and pacing, pass the turn, handle checkpoints and replays, and end cleanly. A scene that only asks the manager for its players must not start a game.

Today GameManager only declares its members. switchTurn, otherPlayerTurn, interruption, launchEnd and goTo are empty. isFirstPlayer, isFirstPlayerTurn and isThisPlayerTurn always return true, and isLastReceivedPunchline always returns false. The data the game needs is already here: the two players, selectedPunchline, receivedPunchlines, end and onEndRetrieving. Nothing drives it, so the choice scene never starts, the turn never changes, and line effects that ask for an end or a GoTo have no effect.

The first decision is how the manager knows what kind of game to run. The instance getter can create a GameManager on demand, and the chat scene probably does this when it only wants player01 and player02. A manager made that way must stay idle. So I give the manager a serialized mode that defaults to None, and the choice scene sets it. Start returns at once when the mode is None. Otherwise it points settings.fileToLoad at settings.currentFile, loads the lines and the coded words, creates the buttons, and queues the first update. ValuesManager.debugMode takes priority over any mode. The ButtonsManager method to call is picked by a small switch, with a "first" and a "next" variant per mode. The call goes through Delayer as a method name, because Delayer queues calls that way. Awake claims the singleton and removes a duplicate component.

switchTurn has to be ordered carefully. The selected line is read first, so its effects run. A GoTo effect calls goTo while the line plays, which loads the new file and raises a private flag. The line's pacing, from getDelayerMode, has to be read before firstPlayerTurn changes, because a line of this player's own comes with no wait. If I flipped the turn first, the delay would be wrong. After that comes the turn itself. A new file hands it back to the first player and queues the "first" update. Otherwise the turn flips only if the line has no don't-switch effect and Simulation.isSwitchPlayerRequired agrees. I considered toggling the turn unconditionally, but Simulation already knows when the same player chooses twice in a row.

Checkpoints and replays come next. PlayerData.endOfTurn is called after the turn has passed. That way a recorded checkpoint captures the turn that is about to be played, and a loaded one can set firstPlayerTurn back before the next update is queued. PlayerData has to get its recording and loading in the same change. A received line is consumed once, from the front of receivedPunchlines. When the last one of a retrieving replay has played, retrieving is cleared, the feed is resized and placed once, and onEndRetrieving fires so the kept background and character appear. isLastReceivedPunchline is true when exactly one line is left, which is while that last line plays.

For the smaller members: launchEnd is guarded by end, so a second call does nothing. It deactivates the buttons, tells EventsManager, and shows the reset button. interruption simply ends the game, and otherPlayerTurn shows the other player's turn feedback. isThisPlayerTurn is always true in solo and in debug, because one person plays both sides there. Online, it compares this device's player with the current turn. SoundsManager also needs real playback, since line effects call playClip. A scene builder is useful for assembling the choice scene in offline, solo and debug configurations.

Tests should pin down several behaviours. A manager whose mode is None queues nothing. A normal line alternates the turn. A don't-switch line keeps it. A GoTo resets the turn to the first player and routes to the "first" update. The delay comes from the pre-switch state. A loaded checkpoint restores the turn. onEndRetrieving fires exactly once after a replay, and a second launchEnd is a no-op.